The Battle namespace's shared enum file lacks several constants that the new battle manager and skill code rely on. These cover the character skill slots, whether a battle is played normally or as a video, a PvP mode, and a tutorial state. Without them the battle code does not compile, so these values need to be defined alongside the existing enums.

This file is where the Battle namespace keeps its shared enums, for example CharactorState, ProjectCollideType and RenderChangeType. The new BattleManager has a PlayType field, pPlayType. BattleSkill treats index 0 as the ultimate and index 1 as the normal attack, so the skill slots need names too. Putting the new enums here keeps them in one place with the others, instead of nesting them inside BattleManager or using bare integers. For the slots, I give ATTACK the explicit value 1 and ACTIVE_SKILL_1 the value 2, so the enum matches BattleSkill.pIndex. A doc comment notes that slot 0 is the ultimate, which makes the numbering readable. PlayType (NORMAL, VIDEO), PvpType (NONE, DemoGuard) and TutorialState (NONE, NEW_TUTORIAL) each have their default value first, so a field of these types that is never set falls back to the ordinary case.

I put each new enum in alphabetical order with its neighbours, matching how the file is laid out now. Code that looks up a skill by index should still be checked to make sure it uses these values. The test that matters is that CharaSkillConstants.ATTACK casts to 1, the same as pIndex for a normal attack.